Several helper methods store a value in a local variable only to return it on the next line: the data reader after running a query, and the Jet OLE DB connection string for the Terminals database. The same pattern appears in the sibling BaseInfo connection helper. Tidy these so each returns its value directly, with no change in behaviour.

Right now the query helper opens the connection, builds an IDbCommand, runs ExecuteReader into a local Reader, and then returns it. GetConnection appends "\\Terminals.MDB" to GetDBDirectory(), builds the provider string into strConn, and returns that. Neither local is used for anything else, so they only add noise. The fix is to return each expression directly. It has to keep the exact same string, "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" + path + ";", and the same reader. I'm keeping the Conn variable for the path because it still makes the concatenation easier to read.

The OleDbException catch still shows the message and falls through to return null. Returning the reader straight from inside the try doesn't change which exceptions get caught. I'll make the same simplification in the Preference BaseInfo helper. Nothing new needs testing. A check that the returned connection string is character-for-character the same, and that the reader still comes back open, is enough.